The prepare-for-delete tool, like its sibling AE tools, still passes the `Currenttier` database target to the activity-exchange API. The regenerated client renames its targets to `V6`, so this call needs to point at `V6` to build and to reach the intended tier.

At present `PrepareForDeleteTool` calls `Obj_PrepareForDelete_PUTAsync` with the object id, the current user, the project, the team id, the role, and `Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Currenttier`. The generated client's target enum now uses `V6` where the AE tools used to target `Currenttier`, `Primary`, `ReadCastell` or `PROD`. The delete-cascade tools, the ruleset tool and the template tools are being moved to `V6` together, so this call has to follow or it will no longer compile. I keep the fixed target rather than making it an input, the same as the cascade tools. Nothing else in this method changes: the arguments and the `TrafficRouterCallInfo` handling stay as they are.

Elsewhere the cascade calls switch `user_id` to `untrusted_user_id`, and the tool kinds are renamed (Action to Write, Query to Read, Mutation to Destructive). This call passes its arguments by position, so the rename probably doesn't reach it, but I should check the regenerated signature. The Kind of this tool, which isn't in this hunk, also probably needs a look. A test should assert that the call goes out with the target set to `V6`.